The private handler for INOVAR pre-registrations is named ProcessarPreIncricoesInovar, with "Inscricoes" misspelled. The misspelling makes it harder to search for and out of line with TipoPreInscricoesAPI.PreInscricoesInovar. The method should be spelled correctly, and behaviour must not change.

When documentoAPI.Tipo matches TipoPreInscricoesAPI.PreInscricoesInovar, the payment dispatch hands off to a private static method inside the INOVAR region. That method's name drops the "s" in "Inscricoes", so it doesn't match the enum member it serves. Anyone grepping for "PreInscricoes" won't find the method. This is purely a naming fix. The signature (DODocumentoAPI, string status), the Result return type and the body stay as they are. Only the name changes, at the declaration and at the call site.

The method is private static, so renaming it with the IDE is enough and no compatibility alias is needed. I should still search the whole project for other references to the old spelling, such as reflection or string-based lookups, in case any exist. The misspelling may also appear in related identifiers elsewhere and is worth checking. No new behaviour needs a test. A build plus the existing INOVAR payment-path tests, if there are any, should confirm the rename is complete.